Levels 19 and 61 have no tutorial prefab, so their boosts (fire ball and small ball) go untaught. Add both, working like the earlier boost tutorials: show a first page, hide until a ball hits that boost, then show the last page. The level 19 obstacle test must still pass.

Today the tutorials prefab class builds tutorials 2, 7, 9 and 14. Each hides after its first page until a ball hits the boost it teaches. I want 19 and 61 to work the same way through the same Tutorial(number, type, pages) helper. Tutorial 19 takes Fire_ball_bost with two pages. Tutorial 61 takes Decrese_ball_bost with two pages. No level unlocks the small ball, so the summary comment needs rewording: the "boost whose unlock level comes next" rule holds only up to 19, and 61 is the exception. Reusing the helper keeps the hide-and-return behaviour in one place, so I don't need special-case code.

The cannon test in ObstacleTests plays level 19 and currently just shoots at 8. Once tutorial 19 exists, it opens over the field and would swallow that input. The test now needs to tap btnNext to dismiss the first page and shoot at 2 so the ball drops through the fire-ball boost. Then it taps btnNext again to close the last page and waits 6 before asserting that no ball is left on the Field and the cannon is loaded. That pins down that the tutorial reopens on the boost hit and closes cleanly. I should also check whether any level 61 test needs the same handling.